The countdown timer in this view model keeps firing every second for as long as the view model lives, even after NorvevexStarted becomes true. It should stop once the event has started, because refreshing a countdown that no longer applies is pointless work.

Right now the constructor creates `_timer` only when `NorvevexStarted` is false. Every 1000 ms the callback raises property-changed for `UntilStartTextDays` and `UntilStartTextHoursMinutesSeconds`. Nothing ever disposes it. The comment even says so: once the start time passes, the callback goes on firing and re-notifying properties that probably no longer change. The simplest fix is to check `NorvevexStarted` inside the callback and dispose `_timer` there. Doing it in the callback keeps the stop logic next to the only place that knows the timer is running. I don't have to hunt for whatever sets `NorvevexStarted`, and that property is probably computed from the current time anyway.

I still let the final tick raise both properties after disposing, so the countdown texts get one last refresh to their started state. There are some edge cases. `_timer` is assigned from the constructor expression, so a very early callback could in principle see it as null, though the 1000 ms due time makes that unlikely. A tick may also still be in flight when the timer is disposed. The comment needs rewording to describe the new behaviour. A test should show that after the start the callback disposes the timer and no further notifications arrive.